The AI has two problems with skills. When it picks a skill meant for a partner, it still aims the action at an enemy. It also tries to cast recovery skills while the role is silenced. Skill targeting should follow the skill's declared target, and silenced roles should not choose healing skills.

In the skill-selection path, after reading currentSkillData from m_RoleData.roleSkillDatas[masterSkillPos], the code sets only iTargetPos based on the skill's Amount. It never sets inputData.eTargetType. A partner-targeted skill therefore ends up with whatever target type the command already carried, which is probably the enemy default. The fix is to set eTargetType right there, from currentSkillData.Target. STT_TO_PARTNER maps to AT_PARTNER. Every other target value maps to AT_ENEMY, since the enum values probably seen there are only partner or enemy. Setting it explicitly in both branches also clears any value left over from an earlier decision.

SkillRecover never checks silence. I add an early return of false when m_RoleData.EffectExists(eEffectType.ET_SILENCE) is true, before any candidate search. That way the caller falls back to its other options. The attack-skill path may need the same guard, and I still need to look at it.

Tests should cover three cases. A partner-target skill should produce AT_PARTNER. An enemy skill should produce AT_ENEMY. SkillRecover under ET_SILENCE should return false.